After a user uploads a new portrait, the My page and the personal data page never show the picture fetched back from the backend. A server path like "/portrait/..." is not turned into a full address before it is loaded, so the picture never arrives. The photo the backend stores should appear on both pages, and a test should prove it. The coin-crediting test helper should also stop relying on a backend HTTP route.

Today SetSprite hands whatever string it gets straight to ImageCacheManager.ReadImageByUrl. The backend stores avatars as server paths starting with "/portrait/", and those are not full URLs, so the loaded picture never shows up. I will resolve any url that starts with "/" through ToolHelp.GetTextruePath and leave full URLs unchanged. Doing it inside SetSprite, rather than at each page that shows an avatar, fixes every caller at once. In the avatar test, after the upload assertions, I go back to My page, wait for the avatar Image to show an 8-pixel-wide texture, then open the personal data page and check the same there. The width tells the 8x8 photo from the 48x48 local preview, so the test proves the picture came from the backend.

Because tests share one process, the picture cache singleton keeps the earlier phone's folder. Earlier backends gave out the same paths, so a stale hit could pass the test falsely. NewProcess therefore resets the ImageCacheManager instance as well. Credit now adds the bill directly on app.Server.Store under its lock, instead of posting to a loopback route.